Pressing Tab to cycle player flotillas hangs the game when every player wing leader is either marked as a flotilla leader or has a small hull (and Control is not held). Tab should instead try each entry once and, finding nothing selectable, simply do nothing.

Today `TabSelectorFlotilla` moves `tabCounter` along the player wing leaders from `core.getWLs`, backwards when LeftShift is held. If the entry it lands on has `formation.flotillaLeader` set, or is a `HullTypes.Small` hull, and LeftControl is not down, it calls itself again to move one more step. Nothing bounds that recursion. When no entry qualifies, the counter keeps wrapping through the list forever and the call never returns, which probably ends in a stack overflow or a frozen frame.

I add an optional `skipped` count that defaults to 0, so existing callers stay unchanged, and recurse only while `skipped` is below the list count minus one. That tries each entry at most once: the first call plus count-minus-one retries. A list with one entry never recurses. If every entry is skipped, the function returns without selecting a flotilla, and the counter is left wherever it ended, which seems fine. A loop would also work, but a bounded parameter is the smallest change. A test should build a player fleet with only small hulls or only flotilla leaders, press Tab, and check that the game keeps running and that no flotilla gets selected.